The 2007 federal forms crash while the vertical grid paints if a record's Year cell is empty (DBNull) or holds something other than an int. Records without a year should just be drawn untinted, and the 2007 green highlight should keep working for real 2007 records.

Right now HandleVgridForm_CustomDrawRowValueCell unboxes _formData.DataTable.Rows[e.RecordIndex]["Year"] straight to int and compares it with 2007. That unboxing only succeeds on a boxed Int32. A DBNull, which is what an empty cell holds, throws an InvalidCastException, and so does any other numeric type. Because this runs inside the paint handler, the exception surfaces while the grid is drawing. I'll switch to "as int?". It yields null for DBNull or a non-int, and a lifted comparison of null with 2007 is false, so the cell just keeps its default appearance. I prefer this to an explicit DBNull check because it covers the other-type case in the same expression and leaves the condition on one line.

The same handler pattern sits in many Yr2007 forms, so each one needs the same edit and a comment that no longer states the old int requirement. The assumption that e.RecordIndex maps one to one onto DataTable rows is unchanged and its comment stays. A test should pin down three cases: a DBNull Year paints without throwing and without the tint, a Year of 2007 still gets the faint green, and another int year stays untinted. A long holding 2007 is also left untinted now rather than throwing, and that probably deserves a look.